In the updater's found-update path, the sum of the needed files' sizes sits in a variable called `mb`. It holds bytes, and both the log line and the prompt divide it by 1e6. Give it a name that says it holds bytes, so nobody divides it twice or reads it as megabytes. Output must not change.

Right now the updater adds up `f.Size` over `_needed` into `mb`. It uses the total twice. The `GD.Print` line divides it by 1e6 with one decimal. The `Found` text "Ny version (..., N MB)" divides by 1e6 and rounds to a whole number. The variable holds a raw byte count, and each use converts it on its own. A name suggesting megabytes invites a later edit to drop or repeat that division. Renaming it to `totalBytes` makes the unit plain while keeping each use's conversion and format string as they are. The empty-string case when `_needed.Count == 0` and the boolean argument stay as they are.

I could convert once into a megabytes value, but the two format strings round differently. Keeping bytes and converting at each use keeps the output identical with less churn. This is a pure rename, the same kind of clarity work being done elsewhere, such as replacing tuple `Item1` with named fields. No behaviour test is needed beyond the build passing.